The pause-all and resume-all operations exposed through the UI session have no test coverage for active downloads. I want a test proving that pausing everything stops an in-progress download job and that resuming brings the same job back to life. That way regressions in bulk pause/resume control are caught before users see stuck or unrevivable downloads.

The existing tests drive a started controller through Download and then watch State.Default.Downloads.WorkingList for state changes. None of them exercise UiPrisaRixWcfSession.OnPauseAllOperations or OnResumeAllOperations. To test those, I need a download that stays in flight long enough to pause. A real loopback TcpListener on port 0 that is started but never accepts or answers should keep the job in Connecting, or in TemporaryError if it retries. The package URL points at that listener's port.

The test waits until the job is connecting, pauses everything, and expects the single working-list item to reach Stopped. It then resumes and expects the item to be connecting again. Because retries can flip the state, both Connecting and TemporaryError count as alive. Afterwards it calls OnCancelDownloads so the job does not leak into other tests, and a finally block stops the listener even if an assertion fails. Only the test file changes.